The touch and affection code for Live2D characters no longer builds. The partial files of the character model class disagree on the names of the types that hold touch history, per-sensor history and touch cooldown state: the field declarations and Init use one set of names, while the code that records and reads touches uses others, including one unclear name. Every partial file should agree on one set of types, so the class compiles again and touch recording, sensor history and group cooldowns work together.

Right now the fields are declared as List<SingleTouchInfo>, Dictionary<int, SingleSensorInfo> and Dictionary<int, TouchCooldownInfo>, and Init builds them that way, creating one history entry per sensorId from mT2DModel or mModel. The recording code in another part of the class reads a sensor entry into a TouchEventData and appends a TouchData. The query code reads entries as L2DCharacterizedModel.ut. No single set of names fits all of these, so the class cannot compile. I am settling on STouchConfig for the touch log, SensorRecord for per-sensor history and CacheValueInfo for cooldown state, and updating the declarations, the Init loops and every reader together. Renaming the types to fit these fields would mean touching more files, so I'd rather fix the declarations.

The cooldown helpers need care. CheckSensorGroupInCooldown uses TryGetValue with an out local and then sets factor to 1 when nothing is found, which only works if CacheValueInfo is a struct. If it is a reference type, that line would dereference null. I still need to check how CacheValueInfo is declared. SensorRecord is different: the recording code reads the entry into a local and writes it back, so it works whether SensorRecord is a value type or a class. STouchConfig needs areaId, type and addValue fields, and SensorRecord needs a constructor that takes a bool.

A test should pin down several things. Init gives one SensorRecord per sensor and throws on a duplicate sensorId. Each touch is appended to mTouchHistory, including areas that have no sensor entry. A group that reaches SINGLE_GROUP_ADD_VALUE_MAX reports VALUE_REACH_MAX_FACTOR until VALUE_REACH_MAX_COOLDOWN has passed on mInternalTimer. Gains and losses cool down separately, and grouped areas such as the two shoulders with the neck share one key.